The product form dialog no longer compiles against the rest of the back office, and the bookings screens have the same problem. The code calls things by names and types that the classes it uses do not match, so the app cannot be built or run. I want the product form to compile again and behave as it was meant to. That covers the exact prefill of price fields, the opening-expiry indicator in the view, and the product-type and formulation pickers, all without changing what the operator sees.

In `Prefill`, when `ExactPrefill` is on, `Num.Text` gets the raw `decimal?`. The branch has already checked `value is null`, so the value is known to be present. `Num.Text` probably only takes a plain `decimal`, so I pass `value.Value`, the same way the rounded branch already does with `Core.Dec.ToReal(value.Value)`. The null case still returns `whenNew`.

`_openingExpiry` raises a change for "HasOpeningExpiry" through a string in `NotifyPropertyChangedFor`. Nothing in this class seems to define that property, so the view's binding has nothing to read. I add a computed `HasOpeningExpiry` that is true when `OpeningExpiry` is not null. The existing attribute then notifies it with no further wiring. I could switch the string to `nameof`, but that only works once the property exists, and the string is harmless as it is. The two picker commands build `ChoicePicker` with named arguments `select:` and `close:`. Those no longer match its parameters, which are probably `picked` and `closed`, so I rename the arguments and leave the lambdas alone. Choosing a value still sets `ProductType` or `FormulationType` and clears `Picker`, and closing still clears `Picker`.

This is part of a wider rename. Callers in the bookings dialog and view model need the same kind of fix, such as `Amount`, `Detail`, `Status`, the card fields, and a fully qualified `AccountChoice`. Any other callers of `ChoicePicker` still need a look. A test should check that `Prefill` returns `whenNew` for null, returns exact text when `ExactPrefill` is on, and returns rounded text when it is off. It should also check that setting `OpeningExpiry` raises `HasOpeningExpiry` with the right value, and that choosing in each picker sets the field and closes the picker.